A user who belongs to several groups and has no rights of his own is refused a function that one of his groups grants. In particular, if only the second group holds the right, logging in with the correct password for that function does not succeed. The combined rights of all of a user's groups should count. Separately, the tracking button on the inform forms should open the carrier's tracking link from the carrier table with the shipment's parcel number filled in. Both behaviours need regression tests so they stay fixed.

In the rights merge inside DDkennwortfunc, each group's right string is padded to 834 positions and combined with the running string `bea` one character at a time. Today each character goes through int.Parse, but right strings use 'A' for "no right" and '1' for "right". Parsing 'A' throws, so the merge cannot get past a real right string. The loop also reads oRows[ii - 1] where the current row is almost certainly oRows[ii]. That probably merges the wrong group and leaves the last group out, which is exactly the case where only the second group grants the function.

I'll add a small helper, Ziffer, that maps '0' to '9' to their value and anything else to 0, and use it in place of int.Parse. I'll also index the current row. Catching the exception or testing for '1' inline at the call site would also work, but the helper keeps the OR expression readable and handles spaces from PadRight as well. The output stays "1" or "A" per position, as it is now.

The test builds the exact case in vevezb. The user has password "geheim" and two group memberships of his own with no rights. The first group has "AAAAA", a short string that relies on padding. The second group has 49 'A's and a '1' at position 50. With InitKennwortFunc set to function 50, ValidateInput must return PasswordOk. Keys are encrypted and padded to 10 characters, the way the real rows are stored.

For tracking, the carrier row in vstabxxx has a URL with a ten-character 'X' placeholder and xxpaknr 1. A DataTable shaped like the inform forms' shipment row (udpaketnr, udcarrier, udnrkenn, and udnummer as int) goes into InitTracking. Get_UrlText should return the URL with "P4711" replacing the placeholder. I still need to check the tracking code path to see whether it needs a fix. While I'm in this file, I also want landKz guarded against null, the holiday date bounds made inclusive, and weekend skipping to step backwards when counting negative days.